The analyst request-info page and the end-user request-info page each carry their own private copy of the lookup that finds a form field's XML element by database field name. Both pages should share one implementation, so the matching rule for sys_field/field elements cannot drift apart between them.

Right now Analyst_ReqInfo has a private FindFieldNode that walks the direct children of xmlForm.DocumentElement. It returns the first element whose InnerText equals the requested field name and whose name starts with "sys_field" or "field", or null if none matches. EReqInfo has a copy with the same loop and condition. GetUserInputText in each page depends on it. Any change to the matching rule would have to be made twice, and that duplication is the problem.

FormXMLUtil already holds static form-XML helpers, so I'm adding a static FindFieldNode(XmlDocument, string) there with the same loop and condition. Both pages will pass their own xmlForm instead of relying on instance state. Moving the logic unchanged keeps behaviour identical. Only the direct children are searched, the first match wins, and null still gives "" from GetUserInputText. Other pages that might have the same copy still need a look. A test should check that a sys_field element and a field element are both found by their text, that an element with matching text but some other name is ignored, and that a missing field returns null.